The sensing broker interface returns plain tuples such as (bool, bool) and (bool, float) from GetVoltageSenseActive, GetMaximumVoltageCompensation, GetSensingObservationActive, GetDropVoltageMaxLevel and GetDropVoltageMaxDelayMs. Nothing in those signatures says which element is the success flag and which is the value, so readers and implementers have to guess or read Item1/Item2. The getters should state in their signatures which part is the success indicator and which is the returned setting. Callers that read these results should stay clear and keep building.

Each getter on this interface returns a two-element tuple with no element names. The XML comments describe only the setting; the first element is whether the read worked and the second is the setting: an on/off state for the two "Active" getters, and a float for the maximum compensation, drop voltage level and delay. With unnamed elements, a consumer only gets Item1 and Item2, and a swapped or misread element goes unnoticed.

I'll name the elements in the interface: ok for the success flag, enable for the boolean states, and maxvalue for the three float getters. The name maxvalue fits the delay getter less well, but it keeps the three float getters consistent. Element names are not part of the tuple type, but C# does check them when a class implements an interface method. So every class that implements this interface, and any test doubles, probably have to use the same names in their return signatures. I need to find each of them and update it.

On the consuming side, the polling code in the broker base reads results through .successful and .data. I'll declare those locals with explicit tuple types, such as (bool successful, bool data), rather than var. Those names then stay put no matter what names the interface uses. The function generator reads in the same file follow the same pattern. Runtime behaviour should not change. The build is the main check, and a test should confirm that a stubbed GetVoltageSenseActive returning ok=true with enable set still ends up in Model.VoltageSensingActive, and that ok=false takes the failure branch.